The missile-bombardment skill method reuses vague local names. A local called `transform` holds the caster's transform, and `obj` means a pooled marker GameObject in one block and a pooled `UnitMoveCommand` in another. This makes the method hard to follow and easy to misread during edits. Rename these locals so each name says what it holds, and keep the skill's targeting, marker spawning, recycling, events and move command behaving exactly as they do now.

The method reads `Controller.UnitTransform` into a local named `transform`. It uses that local's position and forward vector, flattened onto x/z, to set the first shape's parameters. Later, inside the per-strike loop, it loads an "EmptyObj" from the pool into `obj`, places it at the strike position, schedules its recycle after 3 seconds, and passes its transform as `info.missile`. A separate block after the loop declares another `obj`, this time an `IManagedObj` from `ObjectPool`, and casts it to `UnitMoveCommand`. One name covering two different types in one method is the main source of confusion. A local called `transform` probably also shadows a familiar Unity member name, so readers could easily think it means the skill's own transform when it means the unit's.

I'll rename the caster transform to `unit`, the strike-point GameObject to `marker`, and the pooled command object to `pooled`. These names describe each value's role, which helps more than just adding numbers to `obj`. The pool key string and `marker.name` stay "EmptyObj", since the pool and `DelayRecycleObj` depend on that key. Only local identifiers change.

Every use of each local in its scope has to be updated: the `SetParam` arguments, the name and position assignments, the recycle call, `info.missile` and the cast to `UnitMoveCommand`. Listener behaviour doesn't change, because the same `info` object is still filled in and sent as before. No test can see a pure rename. The existing behaviour to confirm is still the same shape parameters, the same marker placement and its 3-second recycle, and one `UnitMoveCommand` queued with `1f`.